The lobby and online match code is full of bare magic numbers. Game type 1 means the secret-objective mode. Slot states 0 to 3 mean open, human, CPU and closed. Elsewhere the game hardcodes the 3 troops a card gives and round 2 as the first attack round. Readers have to lean on comments, some of which are wrong or missing, and one value could change in one place but not another. These values should be expressed through named, shared definitions so every client file agrees on their meaning. Behaviour and the values sent to the server must not change.

In LobbyRoom.UpdateMatchState I parse data["GameType"] and compare it with the literal 1 in two places. One picks the "SecObj" or "GlobalDom" description, and the other sets the minimum player count to 4 or 2. The slot switch works on the raw int from h["SlotState"], with cases 0 to 3 whose meaning is only in comments. The same literals appear in OnlineGameOptionsViewController when it scans for an open slot, when it sends GameType 1 on creation, and when it checks that slot 0 reads 0 after a creator disconnect. CreateRoomViewController seeds slots with 0. Nothing ties these together, so a reader must trust the comments.

I'm giving the shared values names, a GameType enum and a SlotState enum, and not per-file constants. That keeps the meanings in one place, and the switch can then cast to SlotState and match named cases. The wire format stays integers, so I cast back to int wherever a Hashtable is built or a parsed value is compared. Nothing the server sees changes. Whether the enum members really map to 0–3 and 1 still needs checking against the server's expectations. The card reinforcement of 3 in GiveCardAction and SingleCardViewController becomes SingleNationReinforcement.TROOPS. The round threshold of 2 in PlaceTroopTool becomes RoundType.FIRST_ATTACK_ROUND, keeping >= and < exactly as they are.

For edge cases, an unknown slot state should still fall through the switch as before. I also rename the local slotState Hashtables to slot so they don't clash with the enum. A test should feed UpdateMatchState each slot state and both game types. It should check that the description, the per-slot display, the count of taken slots and the begin-button threshold (4 versus 2) are the same as today. Outgoing create-match payloads should still carry the same integers.